Every RMX power supply catalog item, and the RMX power supply kind, types the system model namespace URI out in full. That makes thirteen copies of the same string, and the only safeguard is a comment saying they must all be changed together. If one copy drifts from the schema's namespace, a catalog item stops matching its kind or saved documents, and nothing flags it. The namespace should be defined in one place, the one the system model schema already uses, and the names themselves must stay exactly as they are so existing saved systems still load.

Right now each of the twelve catalog item classes builds its static Name with XName.Get. The local part is its own model string, such as "Rmx4101Volts20Amps10" or "Rmx4104Volts100Amps8", and the namespace is a literal URI string. RmxPowerSupplyKind.Name passes the same literal to KindName.Get. The doc comment on the kind admits the weakness: a change to that namespace string must be made in all of them. The comment on the first catalog item also says its namespace must match the one RmxPowerSupplyKind.Name uses. So consistency depends entirely on people keeping thirteen copies identical by hand.

The system model namespace for this driver is probably already defined on RmxPowerSupplySystemModelNamespaceSchema as ParsableNamespaceName. That is the value the serializer and parser use for elements in this namespace. The better fix is to point every Name and the kind name at that member. Then the catalog, the kind and the schema all share one value. I considered a private constant in this file. It would remove the repetition here, but it would still leave a second definition next to the schema's, and the two could drift apart. Referencing the schema's member closes that gap. Before relying on it, I still need to confirm that ParsableNamespaceName is accessible from this code and that it holds exactly the same URI as the current literal. If its value differs even slightly, for example in case or a trailing slash, every XName and KindName would change. Previously saved systems would then no longer resolve to these catalog items. So the observable values have to stay the same, and only their source changes.

Static initialization is not a problem. Whether ParsableNamespaceName is a const or a static readonly field, it is set before these static readonly fields are built. Reading it from another type's initializer only triggers that type's initializer first. I will still glance at the schema class to make sure it does not, in turn, touch these catalog items during its own static setup, because that could create a cycle.

The local-name duplication stays. Each Build method still passes the same model string to BuildNetworkDevice as the third argument, and the existing comment about keeping those equal still applies. That problem is separate and I will leave it alone. The comment on the first item about matching RmxPowerSupplyKind.Name remains true. The kind's doc comment needs rewording, though. The warning about editing every copy no longer makes sense, so it should simply say that the kind name shares the schema's namespace with every catalog item Name.

Nothing else in this file should need to change. The class attributes, the device building, and the kind's base class VisaTcpInstrResourceKind are untouched. Other code that reads these Name fields sees the same values as before, as long as the URI check passes.

A test should pin down three things. For each of the twelve catalog items, the namespace of Name should equal the namespace of RmxPowerSupplyKind.Name. Both should equal the schema's ParsableNamespaceName. Separately, that value should equal the current literal URI, so a later edit to the schema cannot silently break compatibility with saved systems. It would also be worth asserting that each Name's local part matches the device name passed to BuildNetworkDevice, since that duplication remains.